The collection note detail screen ignores what the user typed on the note itself for authority, denomination and material. It always shows the catalogue type's values, or a dash. The editor and the PDF export already prefer the note's own entries. The detail view should do the same, so all three places agree and user corrections are visible.

Right now CollectionCoinDetailViewModel fills Authority from t?.IssuerLocalized, Denomination from t?.DenominationLocalized, and Material from t?.MaterialLocalized. It only reads the catalogue type, even though the coin carries its own Authority, Denomination and Material. A note with no type, or one whose identification the user overrode, therefore shows a dash or the type's wording. The editor and the PDF show the note's own text. The fix is to put the note's field first and fall back to the type's value. Authority goes through coin.Authority ?? t?.IssuerLocalized, still wrapped in Dash. Denomination becomes coin.Denomination ?? the type's value ?? "—". It keeps its existing non-Dash behaviour, so blank strings still show blank. Material is a stored code, not display text, so it goes through CatalogTerms.Material, the same way Grade uses CatalogTerms.Grade. If that lookup yields null, it falls back to the type.

One edge case: ?? only skips null. If a note holds an empty string, it will probably hide the type's value. I should check how the editor normalises blanks. I also need to confirm that CatalogTerms.Material returns null for a null code. A screen test should create a note with its own authority, denomination and material over a type with different ones, and assert that the detail view shows the note's values. It should also check that a note without them still shows the type's.